When an article's picture is stored with a full path written with forward slashes, as the file dialog gives it on some setups, the full sync mishandles it. The path is treated as a bare file name, so the default image folder is put in front of it. The file is then not found, and the picture falls back to the default image or is skipped. When the file is found, the image legend is built from the wrong part of the path. Full paths should work whichever separator they use, and bare names should still resolve against the default picture folder.

Today the image step of the full Eurowin-to-PrestaShop sync decides whether a picture name is bare by checking `InStr(imagen, "\") = 0`. If it is bare, the code prefixes `CarpetaPredetImagenes & "\"`. It then builds the legend from the file name taken after `LastIndexOf("\")`, drops the last four characters, and puts the article name and " - " in front. A path like "C:/fotos/taza.jpg" has no backslash, so it is wrongly treated as bare and gets the folder prefixed. Even when a slash path survives, the legend step would use the whole path, or whatever follows an earlier backslash, as the file name. The same logic appears in three places here: the main picture, the multi-image rows, and the loop over `DtCacheImagenes` that uploads each image and logs "Subiendo imagen".

The cause is simply that only one separator is recognised. Windows accepts both, so `File.Exists` would find a forward-slash path if we left it alone. The fix is to treat either character as a separator. The bare-name test becomes "no backslash and no slash". The path test before building the legend becomes "backslash or slash". The file-name extraction uses `LastIndexOfAny("\/".ToCharArray)`, which also copes with mixed separators, such as a slash-written folder from `CarpetaPredetImagenes` followed by the backslash added before the name. I considered normalising every path with a Replace to backslashes instead. But that changes the string compared in the multi-image branch, where `Trim(myReaderERP.Item("imagen"))` is compared against `imagen`, so I'd rather keep the stored text and only widen the separator checks. Path.GetFileName would also work, but it would drift from the Right/Len style the rest of these routines share.

A few edge cases need thought. With neither separator present, `LastIndexOfAny` returns -1 and `Right` takes the full length, which matches the old behaviour. The four-character trim still assumes a three-letter extension, so ".jpeg" names still come out with a stray dot. I'm leaving that as it is. The multi-image check still only passes when the resolved path differs from the stored text, so a full path in that table, with either separator, still does not get through that check. I'm not changing that here.

The same pattern exists elsewhere, and it has to change in step so that the tools agree. The Prestashop17 connector builds `cadenadimagen` the same way. The s50 and Eurowin connectors do the existence check on brand and article images that deletes rows from TempPresta. All of these need the same two-separator rules, or one path would delete a row that another path would upload. Other spots in the project that use `InStr(..., "\")` for images probably deserve a search too.

For the test, the existing ShopJobsTests case for `ImportarImagenesDeArticulo` should become a theory. One run uses the bare "taza.jpg", and the other uses the full path built with Path.Combine on the test folder, which in that environment yields "/" separators. Both runs should end with a cover image whose legend is exactly "Taza de prueba - taza". That checks the folder is not prefixed a second time and that the name is cut at the last slash.